Every test suite that touches UIFramework's notice popup currently builds that popup for itself after TestWorld.Boot(). This happens in the save-data, shop, story and scene-kit tests, and some suites also add labels to the toast and notice. The copies disagree: button names differ, buttons sit under different parents, and the array sizes differ. Tests therefore run against slightly different popups, and every new test has to remember the setup. I want the booted test world to provide the framework's popup, the charge-induce popup and the toast's label once, the way the start scene has them.

Right now SaveDataTests has two helpers. BuildFrameworkPopup fills fw.popup with a Layer_PrinotoPopup, a title UILabel, a popupSprite UISprite, and two popupType layouts, each with a label and buttons named "one" and "two". It returns an OK object placed under btn2[1]. GiveToastALabel adds a UILabel under the toast only if none exists. MissionTests has its own GiveToastALabel. ShopTests, SceneKitE.Popups and StoryTests each build the same popup in their own way. SceneKitE puts both btn1 entries under popupType[0]. StoryTests makes three buttons per array. Since BootScene already gives the toast a "label" child with a UILabel, the toast helpers find a label and do nothing.

I plan to move the popup into BootScene next to the toast. It gets a Layer_PrinotoPopup, a title and a sprite. It gets two layouts, each with a label, and each button array has two entries named "btn1_b" or "btn2_b" under its own layout. The popup starts inactive. BootScene also gets an inactive chargeInducePopup, which ShopTests created by hand. I prefer this over keeping one shared helper that tests call, because the point is that a booted world already matches the start scene and no test can forget the setup.

After that I delete all the local copies and the GiveToastALabel calls. In the wealth-check test, the OK object no longer needs a framework parent, so it becomes a plain GameObject named "PRINOTO_PopupOk". I still need to check whether that test depends on where the object sits, or only on its name. Tests that added a label to the notice should keep working, but I need to confirm that the notice gets its label from the boot scene. StoryTests used three-button arrays, so I need to check that nothing there reads index 2. The existing settings, mission, shop and story tests should pass unchanged once they no longer do any popup setup of their own.